Two chat tests repeat the same failed-image-resend scenario almost line for line. One is the task-group chat test and the other is the private chat test. In each, the phone goes offline, a photo is taken, the "Lỗi! Gửi lại." mark is awaited, the network comes back, the user taps refresh, and the test waits for a type 1 message under /Upload/ChatImg_. Each copy also does its own network toggling. The scenario should be written once so both tests check it the same way. The group test should then only have to assert that the resent image lands in the task's group (6).

Today the group chat test and the private chat test carry the same block. Each records the message count in `app.Server.Store.Rows("messages")` and turns the network off through `DeviceCommands.Run` inside a try/finally that turns it back on. Inside that, it taps the camera icon and "Chụp hình" and waits for "Lỗi! Gửi lại.". It then taps "refresh", polls with `app.Until` for a new type "1" row, and asserts the path starts with "/Upload/ChatImg_". The group version only adds `groupId == 6` to the wait predicate. Both copies query the store three times: once for the count, once to wait and once more with `First` to read the row.

I'm pulling the scenario into a private helper, `ResendAFailedImage`, which returns the stored message as a `JObject`. The private chat test simply calls it. The group test asserts `groupId` equals 6 on the returned row, so the group check moves out of the predicate and into a plain assertion. The network toggling goes through the new `app.Offline` helper, which keeps the try/finally so "network on" always runs. Other tests are being moved onto it as well. Returning the row lets each test make its own checks, which is better than passing a predicate into the helper.

There is one subtle difference. The old group predicate waited specifically for a type 1 row with group 6. The helper waits for the first new type 1 row, and the group test then asserts its group. If some other type 1 message arrived first, the test would now fail rather than keep waiting. Only the resent image should produce a new type 1 row here, so the stricter form is probably fine and also more honest. To avoid a second query, the `Until` predicate assigns the found row to a local `sent` via `FirstOrDefault` and stops once it is non-null. The path assertion then runs against that same row. This needs `JObject` from Newtonsoft.Json.Linq and `FirstOrDefault` from System.Linq available in this file, which still needs a check.

Both tests should pin down the same things: after a failed offline upload, the retry stores a type 1 message whose path is under /Upload/ChatImg_. For the task chat, that stored row must belong to group 6.